The Balance column in the loyalty points pivot grid shows wrong figures. Each cell should show the sum of its underlying records' balances, and each balance must subtract the correct field. Customers' loyalty balances are currently misreported.

In the custom summary handler for the "Balance" data field, the code walks the drill-down rows and computes row[3] minus row[4] for each one. It then assigns that single value to e.CustomValue inside the loop. Each pass overwrites the previous one, so a cell ends up holding only the last record's difference instead of the total across all records in the cell. On top of that, index 4 is the wrong column to subtract. The indexes are positions in pivotGridControl1.Fields, so the subtrahend has to be row[5].

I'll add a running total in the loop and assign e.CustomValue once, after the loop. A cell with no drill-down rows then shows 0 rather than being left unset. The positional indexes stay fragile, as the existing comment warns, and reading by field name would be sturdier. For now I'll only correct the index, and the field order in createGrid still needs a check to confirm that 3 and 5 are right. A test should use a cell backed by several records and assert that the displayed value equals the sum of field 3 minus field 5 over all of them.